In this user control, refreshing or reloading the grid keeps adding new 35-pixel rows to the grid's row definitions, even when enough rows already exist. The grid grows with every load and leaves empty space. Reloading should reuse the existing rows, so the layout stays the same each time.

Right now each pass of the building loop creates a RowDefinition with a height of 35 and always adds it to this.grid.RowDefinitions. The labels and other controls are placed by rowIndex. When the control is populated again on the same grid, the old row definitions are still there, so new ones pile up after them. The grid grows taller with each reload. I am not sure whether the children are cleared between loads. That still needs a look, but the extra rows are the visible symptom.

The fix is to add a row only when rowIndex is at or beyond RowDefinitions.Count. I apply this at all three spots: the per-item row, the department row, and the trailing spacer row1 before rowIndex++. I could clear RowDefinitions at the start instead, but that could remove rows defined in the markup, so a guarded add is less risky. Existing rows are reused as they are, so their height is kept. A test should load the control twice and check that the RowDefinitions count is the same after each load.